When a linearized PDF is written, parts of it go first into buffers that are later copied into the file. The places kept for renumbering (object headers and references to each object) stay relative to the buffer, so renumbering patches the wrong bytes. They should point into the final file.

Today SetStreamBase only stores StreamBase on the entry. The ObjectPosition of the header and the ReferencePositions collected for the renumbering stay counted from the start of the buffer the object was written into. Once that buffer lands at streamBase in the file, those places are off by exactly streamBase. So I shift them when the base is noted, which keeps the later renumbering pass simple. The alternative is adding StreamBase at patch time in every consumer.

The header is moved only for an entry that was written, meaning Offset >= 0, and that has its own header in the file, meaning StreamIndex < 0. I can't test ObjectPosition for nonzero, because a header may sit at the buffer's start, at 0. References are moved whenever the list exists. Shifting is additive, so calling SetStreamBase twice for one id would move things twice; I still need to check that callers call it once per buffer. This goes with the parts writer now writing each object together with the objects it refers to that the filters let through, so more objects and references end up in these buffers.

A test should linearize a document and check that each renumbered header and reference lands on the right bytes, including an object whose header starts the buffer.